Saving this list of items into the AM_STA table does not work. The insert names twelve columns but supplies thirteen values. Several placeholders also never get a value, so the statement is rejected and nothing is stored. These rows should be written under version_item 0, with their position and value columns filled from each item. Only body_str should be refreshed when a row already exists.

The statement lists twelve columns, from version_item through body_str. Its VALUES clause starts with a literal 0 and then also passes @version_item, which shifts every later value one column to the right and makes the counts disagree. Inside the loop the parameters are cleared for each item, and only @item_type onward are set. @data_order, @item_pos and @item_val are never bound, so even with the counts fixed the command would fail on missing parameters. I'm keeping the literal 0 for version_item and dropping @version_item, since these rows always belong to version 0 and a parameter would only add a value that never changes.

For the missing values, I bind @item_pos to item._ProcHelper and @item_val to item.observerCandidate. @data_order gets a fixed -1 to match how InitCandidate writes its rows, though I still want to confirm that InitCandidate really uses -1. The ON DUPLICATE KEY UPDATE part stays as it is and touches only body_str. A test should save a small list and check that version_item is 0, data_order is -1, and item_pos and item_val hold the item fields. It should then save again with a changed body_str and confirm only that column moves. I should also check that @hex_str, @ui_opt1, @ui_opt2 and @body_str are bound further down the loop.